When a meshing or solver script runs interactively in a console window (blueCFD or WSL), the caller only gets back "X closed with exit code N". The script's output and errors are lost once the window closes. Interactive runs should return what the script printed, as headless runs already do.

Today RunInteractive writes the script and hands it to EngineProcess.Show, which starts the process in its own window, waits for it, and reports only the executable name and exit code. The window's output never reaches us, so blueCFD and WSL users lose warnings and errors. I can't redirect stdout without hiding the window. Instead I have each script re-run itself with its output piped through tee into a log beside it. Show then deletes any stale log first and prepends that log's contents to the exit-code line.

Each engine needs its own first line, so I add an abstract LogLine. WSL uses a shared bash line, and the Windows path of the Docker engine, with no window elsewhere, prepends that same line. For the blueCFD batch file, Windows has no tee of its own, so I point at the one in blueCFD-Core's MSYS2 under BlueCfdConfig.CoreDir. The line is guarded by a "logged" argument so the second run doesn't loop again. It also merges 2>&1 so stderr is logged, and it ends with exit /b. A test should check three things: the WSL script, run through local bash, returns stdout plus stderr and leaves a matching log. The bash line should probably also keep the script's own exit status through PIPESTATUS. And the blueCFD batch file's first line should pipe into that tee path.